The Gmail importer no longer lines up with the shared migration core, which now uses a single mail message type and has changed several call signatures: the retry executor's options, recipient lookup on a source mail, and the drive type used when rewriting message links. Other exporters already use the new forms, so the importer needs to follow so the solution builds again. Behaviour should stay as it is: label retrieval still surfaces failures, every recipient still gets access to uploaded attachments, and links still point at Google Drive.

Today the importer calls the retry executor with swallowAllExceptions set to false and noThrow set to false, so a failing RetrieveLabels propagates. That matters because the catch for GoogleScopeException right after it depends on the exception escaping. The new parameters are named throwOnError and throwOnFail, and I set both to true to keep that meaning, not the defaults, which might quietly swallow the scope error. Attachment ACLs come from sourceMail.GetUniqueRecipients(), which now wants a recipient type. I pass RecipientType.All because the comment says every unique recipient gets access, and a narrower type would drop Cc or Bcc recipients from the ACL.

For link rewriting, the current DriveType.MyDrive has to become the core's GoogleDrive value. I fully qualify it as mireza.Migration.Core.DriveType, since a bare DriveType probably collides with a same-named type from another imported namespace in this file. That needs a compile check rather than an assumption. For results, Email and UndeletedEmail are being folded into MessageType.Mail, the same as Email and Message were in the Notes, IMAP and Takeout exporters. So both the success and failed lists in ProcessResults now report under Mail.

That last point is the one real semantic shift. Failed imports used to be tagged UndeletedEmail and now share a type with successes. Reporting may have keyed on that distinction, so the consumers of ProcessResults still need a look. Tests should pin three things. A GoogleScopeException thrown from RetrieveLabels still reaches the existing catch. A mail with To, Cc and Bcc recipients produces ACL entries for all of them. The success and failed batches are both recorded as Mail with their counts kept apart.